Every error report in this stocks inventory cipher code, and in the rest of the commercial management application, is tagged with the current company name and a hard-coded "603" in place of a version. Once the application moves past that release, the logs keep saying 603. Support then cannot tell which build produced a report. The error reports should carry the application's actual current version, taken from the one place the program already keeps it. That way logs stay accurate with each release, and nobody has to hunt down literals.

Each catch block in this file passes exception.ToString() to BraleZo.RecupErreur.ClassErreur.Erreur. The second argument is built from BraleZo.ComptaPaye.Class_societe._nom_courant, then " v.", then the integer literal 603. That number is frozen, so every release reports itself as 603. The same pattern is repeated in many other files, with small variations: " " instead of " v.", the string "603", or 603.ToString(). A comment in one of those files even calls it "the fixed code 603". The cause is simply that nobody ever tied this value to the real version.

The program already exposes a version value, Program.maj, so I will concatenate that in place of 603 everywhere. I prefer this to introducing a per-file constant or a new shared helper for building the log tag. A constant would still need editing at each release. A helper would change more call sites than necessary, and the separators " v." versus " " differ from file to file. I leave those separators as they are, because normalising them is a separate concern. I still need to check Program.maj's type. If it is a string, the variants that call .ToString() remain valid but redundant. If it is numeric, the string concatenation still compiles. I also need to confirm it is accessible from namespaces like BraleZo.GestionCommerciale.stocks.inventaire.cipher without an extra using.

Beyond this file, I have to sweep the whole project for every remaining 603 in Erreur calls and make each one use Program.maj. I should also update the comments that still describe "code 603" so they no longer mislead readers. A test or manual check should force an exception in one of these handlers and confirm the logged tag is the company name followed by the current Program.maj value rather than 603.